This file still imports Jalmenex.BinaryVisualizationFormat.Enums and Jalmenex.VisualizationContext.Messages, though nothing in it seems to use them. That adds noise and an apparent coupling to those namespaces. The imports should go with no change in behaviour.

The file's using block brings in two namespaces, Jalmenex.BinaryVisualizationFormat.Enums and Jalmenex.VisualizationContext.Messages, that the code probably no longer references. Earlier edits likely removed whatever used them. Stale imports make the file look dependent on the binary format enums and the visualization message types when it is not, and they trigger analyzer warnings. I still need to confirm that no type from either namespace is used in the body, including in attributes, generics or extension methods. Extension methods are the easy one to miss, because their call sites never name the namespace they come from.

The fix is to delete just those two using directives and leave the others alone. That includes the System.Windows.Media import and the Color and Point aliases, which settle clashes with other Color and Point types. I am not touching the project references, because other files may still need those assemblies. A unit test cannot pin down removed imports. A clean build of the project, with no new errors or warnings, is the real check.